The skill-slot long-press test fires the prefab's OnPressSkillInfo and OnReleaseSkillInfo messages at the slot directly. It never goes through a real finger hold, so it cannot catch a broken press path. The test should hold the finger on the slot the way a player does, then lift it.

The test currently calls SendMessage with "OnPressSkillInfo" and "OnReleaseSkillInfo" on the FloorUserSkill slot. Those are the function names the prefab wires up, and the test assumes them. It never touches whatever turns an NGUI press into those calls, so if that wiring or the hold timing broke, the test would still pass. The same shortcut shows up elsewhere. GearTests' Drag sends "OnPress" directly, and GameStart.Press/Send and ScreenTests.Send patch button targets and function names or message the screen by hand. I'd rather have every test go through the one TouchScreen path, which the host's new "hold NAME S" console command will use too.

So I press the slot's game object with TouchScreen.Press(slot.gameObject, true). Then I wait up to 120 frames for PanelUserSkillInfo to show; the hold is meant to last more than half a second. After that I release with Press(false) before reading the labels. The test pins down that a real hold opens the info panel, showing "Meteor" and a level starting with "Lv1/". GearTests' Drag gets the same change, and the hand-wired Send helpers go away.